The "over 160 px" size check for emblems is written out at every place that loads one for display, and Imagenes.ValidarEmblema is only called when that check passes. The rule should live in one place, so callers cannot drift apart and small emblems still come back unchanged.

Right now the code that restores an emblem from the Emblems folder and the code that loads one from _archivo each check whether img.Width or img.Height is over 160. Only then do they pass the image to Imagenes.ValidarEmblema, and the result replaces img before it goes into emblema.Image. The threshold lives in the callers, not in the method that scales. So any other caller has to remember to check first, and changing the limit means touching every site. I'm moving the check into ValidarEmblema: it returns the image it was given when both sides are at most 160, and scales otherwise. Both call sites then call it unconditionally.

The edge case is an image exactly 160 px on a side. The old condition was strictly greater than 160, so the early return has to use <= 160 on both dimensions to keep the same behavior. ValidarEmblema returns Image?, which callers already cast to Bitmap, so nothing changes there. I'll update the comment at the _archivo site so it says where the scaling rule now lives. Tests should cover three cases: an image of 160×160 or smaller comes back as the same instance, an image exactly 161 on one side gets scaled, and both load paths still show small emblems unchanged.